In the 集計 menu (TSMENU), the print buttons such as 集V印刷22 only open the print page in a new window. That page selects its rows by the period and 区分 held in the session Param. Those values are written only when an aggregation button runs. If a user enters a period and 区分 and presses print first, or changes the screen after aggregating, the PDF uses empty or stale conditions and shows the wrong rows. Printing should use the period and 区分 currently on the screen and reject bad input, just as aggregation does.

Today 集計_Click checks that 年月1 and 年月2 are dates, that the start is not after the end, and that 区分 is numeric. Only after those checks does it write g年月1, g年月2 and gikbn1 into pm and store pm back in Session("Param"). 印刷_Click does none of this and just calls Window_Open with the button's ID. The print page reads the Param in a separate request. So the conditions it sees are whatever the last aggregation left. Straight after sign-in that means no period or 区分 at all. That is the root cause: screen input reaches the session through only one of the two paths.

I could copy the checks into 印刷_Click. But then the two copies would drift. It is cleaner to move the validation and the Param write into one private function that returns False after showing the 条件エラー message. Both 集計_Click and 印刷_Click call it and exit on False. 集計_Click then reads s開始月, s終了月 and i区分 back from pm instead of parsing the text boxes again. The same pattern applies in TDMENU, where the print buttons (事V印刷4 and the others) need gikbn1 and gikbn2 from the screen, so it gets its own version. The class summaries on both pages should say that aggregation, update and print buttons all write the Param.

There are edge cases. Invalid input must stop the window from opening, not open a print page with old values. The period is stored as the first of each month, so the print page's row selection still matches what aggregation would have used. g種別 stays unset, as before.

The existing test built a Param that looked like the one left after aggregation, so it never exercised the print-first case. I want it to start from a sign-in style Param with no period or 区分. It should load TSMENU and type 2024/05 into 年月1 and 1 into 区分. It leaves 年月2 to whatever Page_Load puts there, probably a default from the session. Then it invokes 印刷_Click for 集V印刷22 and asserts that the session Param now holds g年月1 = 2024-05-01. Last, it feeds that Param into a fresh request for 集V印刷22.aspx and checks that the PDF contains the 区分 1 row it inserted.